The test setup that seeds extra ranking events mixes event creation and point seeding in one loop: an inner loop runs only when the index is 72. That is hard to read. Restructure it so all events are created first, then the last event gets its 101 participant points, with the same resulting data.

Right now the setup loops index from 3 to 72 and builds a RankingEvent for each. Inside that sits an inner loop whose condition, `index == 72 && i <= 101`, makes it run only on the final pass. There it fills Points with keys "Extra1" through "Extra101" and values 1000 - i. The effect is right, but folding a one-time step into every pass through a loop condition makes the intent hard to see.

I'll first add the plain events in one loop. A second, separate loop from 1 to 101 then writes the points into Server.Events.Last(). That version says directly that only the last event carries scores. It depends on the events added here being the tail of Server.Events, which is true since the add loop runs just before it. A test should still find 101 entries on the event with Index 72 and none on the others.